Several UI tests reach past the interface and call handler methods directly, such as a piece's OuterOnClick, the confirm box's OnCheckBoxClickYes, or the compare screen's OnClickEquipButton. Because of that they stay green even when the test scene has nothing clickable wired to those handlers. The exmemory tests should drive the page the way a player does, by clicking the piece and then the box's Yes button. The standalone sub-avatar compare test, which sets hub state by hand and calls the handler directly, should be retired, because the costume flow test already covers that screen through real presses.

The exmemory test now takes a status piece's UIExmemoryButton component and calls OuterOnClick on it. Then it calls left.OnCheckBoxClickYes() on the left page. Neither call goes through a collider or a UIButton, so the test never checks that the scene builder hooked up the piece or the Yes button. It passes even if those buttons would be dead in play. The sub-avatar compare test has the same problem. It fills in hub.SelectedSlotSubAvatarItemPos field by field (EquipPos "SubAvatarHead", SubPos "SubAvatar0", ItemPos -1), calls SubAvatarCompareController.Instance.Init(0) itself, and then calls OnClickEquipButton. That is handler calls on hand-built state, not a user path.

For the exmemory test I'll switch to the file's Click helper on transforms. The piece is clicked via left.StatusPiece[i].transform, and the confirm via left.CheckBox.transform.Find("Yes"). The builder needs matching changes. Each numbered piece becomes a UIButton whose onClick calls UIExmemoryButton.OuterOnClick. CheckBox needs "Yes" and "No" children bound to OnCheckBoxClickYes and OnCheckBoxClickNo. The "Yes" child must exist under CheckBox, or Find returns null and the click has nothing to act on. The assertions stay as they are: the CheckBox active check, the StatusLevel texts, Fragment counts of 6 and 1, the Levels list, and the "Not enough memory fragments." warning on the third attempt. Those are what prove the presses really reach the handlers.

I could rewrite the compare test to press an "EquipButton" child the same way. But its setup is the real problem. It fakes the slot selection and calls Init directly, and no user does that. The costume flow test in the other file already opens the compare screen by pressing the sub button, the slot, and the piece. It equips onto SubAvatarBodyUpper/SubAvatar0 and asserts ItemPos 0. Once that test presses the compare controller's EquipButton, which the builder must wire to OnClickEquipButton, the standalone test only repeats that coverage with less realism. So I'll delete it. One thing the flow test should probably be checked for: the removed test also asserted that hub.SelectedSlotSubAvatarItemPos.ItemPos follows the answer. I need to see whether that assertion still matters.

The same cleanup applies to neighbours in the other files. The item page tabs (BtnBagpack, BtnJewelry, BtnAvatar, BtnItemSet) need buttons bound to their handlers. UIAvatarPosRight.SubButton needs a collider and a UIButton calling OnClickSubButton. The SubAvatarCell root needs a UIButton calling OnClickSlot. The tests that used those handlers switch to Press, Click, or SendMessage("OnClick").

Edge cases. The third exmemory attempt has to go through the real Yes button and still hit the refusal path. That shows the page, not the server, rejects the 8-fragment cost. Also, RunUntil timeouts of 600 frames stay as they are. A test should pin down that every assertion that held with direct handler calls still holds when input only enters through clicks on named children.